When the device reset or the device information request never gets its matching answer, the caller blocks forever. This happens if the device does not respond or a parser QueryType string no longer matches. The application then hangs in the reset path and the information path. These waits should give up after a bounded time so the workflow continues instead of freezing. The comments describing the consequence should be updated to match.

Right now both the power-up/reset path and the device information path arm a trigger. They set m_wait_for_trigger to "ResetDevice" or "GetDeviceInformation", and the parser is expected to signal m_wait_for_trigger_event when an answer with that QueryType arrives. The waits then call m_wait_for_trigger_event.WaitOne() with no argument. If the answer never comes, the thread is stuck for good. That can happen because the device is silent, the session fails midway, or someone renames the parser's QueryType. In the reset path this happens after the preload is marked complete, so everything after it never runs, including SetInfoInsertRequestToAllFilestreams. In the information path it happens right after StartApplicationSession succeeds.

I'll use the timeout overload, WaitOne(20000), in both places, which caps each wait at 20 seconds. That is the smallest change, and it still lets the existing cleanup after the wait run, such as removing the waiting function call. I'm not adding retry or error reporting here. WaitOne's boolean result stays unused, so a timeout and a real trigger look the same to the code that follows. I should check that the later steps tolerate missing device info. The comments that say a mismatch blocks the caller forever must now say the wait ends by timeout. A test should simulate a device that never answers and assert that each call returns after about the timeout, and that the normal case still returns as soon as the trigger fires.